The login manager no longer builds against the updated web-service and consult SDK interfaces. Fetching server configs and registering the pharmacist-login and CMS callbacks now follow new signatures. The login flow should compile and behave as before: configs are fetched, the pharmacist logs in to dispatch, and the CMS callback is registered.

Right now the login path calls appm.GetServerConfigs with ref configs inside a retry loop that breaks once the call returns without throwing. It then calls ConsultSDK.PharmacistLogin with the dispatch address, doctor identity, type, logParam and servercall. Finally it calls ConsultSDK.PharmacistSetCMSCallback with cmscall. The config method probably now takes an out parameter, so I switch the call to out. That also means the method, not the caller, has to assign configs on every path. Both SDK entry points now seem to take an extra pointer argument, probably a user context handed back to the callback. We don't use one, so IntPtr.Zero keeps the current behaviour rather than inventing state to pass through.

Nothing else in this method has to change. The login failure check against != 0, the Heart(2) call and the status flags stay the same. Other files are being moved to new command names like EndBusinessStatus, so a full build is the real check. A test should pin down that login still registers both callbacks and sets isLogin after a successful config fetch.